In the round tests, DrawWithTheSkillTypeCastsTheChosenSkill and HealSkillStopsAtFullHp each spell out the same long input script. It starts a new game, dodges, picks a champion and goes into the second round's skill draw, and only the chosen skill differs. The duplication makes the tests hard to read and easy to let drift apart. I want that setup stated once so each test shows only which skill it casts and what it checks.

Both tests build a Play, call NewGame and Dodge, and run the same Do sequence: click ChamRight, touch ChamHand on BHero, wait 3. Then they run a second Do that clicks AtkTypeNum2, a hero skill button, PaperChoice, and waits 1.5, and they keep that output. The one difference is HeroSkillNum2 versus HeroSkillNum5. Play already has named scenario helpers such as FinishingWindow, which returns the concatenated output of every step. I want a helper in the same spirit that takes the skill button name.

There is one catch. The tests assert on the draw step's output only, not on the setup, so the helper should return just the last Do's result. Concatenating everything like FinishingWindow does could let assertions match setup text and change what they mean. I'll add a SkillDraw(skill) method to Play that does the setup and returns the draw output, and call it from both tests. The assertions stay as they are: PaperDraw, Defend and the SkillIcon for skill 2, and Heal with bHeroHpLabel at 50 / 50 for skill 5. They should pass as before, because the inputs are identical.